On the complaint screen, adding a complaint that has no complaint number does not give it the next one. When two complaints are added one after the other, each should get its own unique complaint number along with its own document number, and both should be saved.

The complaint document already has GetNextComplaintNo, and its series is set up through DocumentsHelper.GetDefaultSeriesForDocument. Nothing assigns U_ComplaintNo when a new complaint is added, though. A complaint added with the field still at 0 therefore keeps 0. The field is unique, so a second complaint added right after the first probably collides and isn't saved. The base class already has a hook, LoadToFormBeforeAdd, which master data uses to get the next free Code. It isn't virtual, so I make it virtual and override it in the complaint.

In the override, I fill U_ComplaintNo only when it is 0, so a number the user typed is kept. Then I call base so the existing before-add handling still runs. The complaint screen leaves the form in add mode after adding, so the next complaint starts over and has to pick up the next number too.

A test should add two complaints in a row through the DORBEFEN_CPL form on a fresh database. It then checks that the rows read back, in DocEntry order, as "1/1 2/2" for DocNum/U_ComplaintNo.